Document options expose device-sheet and class generation settings but carry nothing about annotation. Project code that copies options from one document to another therefore drops annotation settings: whether it is enabled, start value, suffix, order, index control and scope. These should be preserved.

IDocumentOptions extends IBaseDocumentOptions with the device-sheet and class generation settings, including NetClassAutoScope and GenerateClassCluster, and nothing else. The constructor in the project code that copies from a documentOptions instance can only read what the interface exposes. Any annotation configuration is lost whenever options pass through the interface. I'm adding read-only properties on the interface, matching the style of the existing members, rather than casting to a concrete type at the copy site. Casting would couple the project code to one implementation. Scope uses TDocAnnotationScope from RT_Workspace, just as NetClassAutoScope uses TDocAutoNetClassScope. I keep AnnotateOrder as a plain int, like AnnotateStartValue.

Every class implementing IDocumentOptions now has to provide these six properties, so I still need to check each implementer. The copying constructor assigns each new property, and the summary comment should mention annotation. AnnotateSuffix may be null or empty, and the copy should pass it through as is. A test should build options with non-default values for all six fields, run them through the copy, and assert each one round-trips, including the scope enum value.